Deleting a generated result for one division on the Generate Result screen must only remove that division's primary marksheet rows. A result can span several divisions of a standard, and another division's marksheet under the same result must survive. Nothing currently checks this. A silent regression here would wipe marks teachers have already entered for a division nobody meant to touch. We want an automated check that guards this behaviour.

The GenerateResult form lets a user pick standard, division and result, then delete the result with cmdDeleteResult. Marksheet rows in ExamPrimaryMarksheet are keyed by sid, stdid and TermId, with TermId pointing at the mstResult row. They carry no division column, so a delete that filters only by TermId and stdid would take out every division's rows. I still need to read the delete path and confirm it narrows to the selected division's students. Either way, I want a regression test that pins this down. It needs a second division B with its own pupil, and one result covering both pupils. I set codeNo to 3001 on that result, probably the code that marks it as a primary marksheet result, so the delete reaches ExamPrimaryMarksheet. Then I insert a marksheet row per pupil under that TermId.

The delete button only shows when ModMain.gvarshowDeleteOption is set, and that value is read at login. So I save it, set it to 1, and restore it in a finally block alongside closing the form. That keeps it from leaking into other tests. The test picks division A (school[1]) and clicks delete, answering "Yes" to the confirmation and "OK" to the notice. Asserting that the remaining sids are exactly pupil B's pins both halves: A's row is gone and B's row stays.